The settings dialog's load routine, which fills the controls from the saved application settings and from the selected job's parameters, still refers to control names, a main-window name and parameter members that no longer match the rest of the form and project. It needs to line up with the names the save routine and the main window use, so the dialog builds and opens. Each stored value should appear in the control that saves it, and the zip and FTP passwords should reach the main window the tests drive. Behaviour should otherwise be unchanged.

The load routine of Setari_Form picks a window-mode radio button and a mail-mode radio button from My.Settings. It then copies the job's log, cleanup, copy, zip and FTP options into check boxes, numeric boxes and combo boxes. It also puts the zip password and the deciphered FTP password into fields on the main window. Several of the names it uses are descriptive ones, such as aplicatie_ecran_normal_RadioButton, mail_eroare_RadioButton, upload_fisier_log_ftp_CheckBox, sterge_fisiere_NumericUpDown, Tip_acces_la_fisier_sursa_comboBox1, M3tip_acces_la_fisier_destinatie_comboBox and generare_automata_nume_fisiere_oraminute_checkBox. Its neighbours on the form already use the short numbered style: RadioButton05, CheckBox02, ComboBox01, ComboBox03, TrackBar01.

The save routine is being moved to My.Settings. It writes aplicatie_ecran_normal from RadioButton04 and mail_eroare from RadioButton06. So the loader has to read those same controls back, or a value saved from one control would be shown in another, or the code would not resolve at all. I take it the other descriptive names map to CheckBox03, NumericUpDown01, ComboBox02, ComboBox04 and CheckBox04. I still need to confirm each one against the designer, so that nothing ends up on the wrong control. That matters most for ComboBox02 and ComboBox04, because they sit beside ComboBox01 and ComboBox03, which hold the share modes.

The main window is Form1. The new tests reach its default instance through My.Forms.Form1 and reset parola_zip_noua and parola_ftp_noua on it. The loader should therefore write to Form1.parola_zip_noua and Form1.parola_ftp_noua, and compare Form1.parola_ftp_noua to String.Empty for the password status. Writing to any other type would leave the fields the tests check untouched. The comment above the zip password still says Main_Form, and I'll probably update it to say Form1.

On the parameter side, the stream settings expose the access and share modes as GetFileAccess and GetFileShare rather than tip_acces and tip_partajare, and the FTP CRC option is VerifyCrc32 rather than crc32. I still need to check the stream-parameter and FTP-parameter types to be sure these are the members that carry the same values. I'll change only the names the loader uses and keep the If/ElseIf chains as they are. I could fold them into a lookup, but the comments record behaviour that the chains carry. The item order is Read, ReadWrite, Write. Items(n) throws if a combo holds fewer entries. Only an exact match selects anything, so FileShare.None or a combined flag leaves the previous selection. Rewriting the chains would risk changing those behaviours in a change that is only about names.

Other points stay as they are. GetCheckBox19 still holds the job's log flag, separate from the application flag in GetCheckBox12. ShowErrorMessageCheckBox still reads an application setting from among the job options. Because VB treats Nothing as equal to String.Empty, a Nothing cipher result still reports no FTP password. The zip call still runs after the compression level and zip password load and before the temp-path and margin fields, so that ordering is kept.

The tests should open the dialog with a Backup.Parametrii set up for each case and check the following. The window-normal and mail-error settings turn on RadioButton04 and RadioButton06, and a save round-trips them. The log-FTP upload, delete-days and hour-minute naming values land in CheckBox03, NumericUpDown01 and CheckBox04. Read, ReadWrite and Write select indices 0, 1 and 2 in ComboBox02 and ComboBox04, and a share mode of None selects nothing in ComboBox01 or ComboBox03. The zip password and deciphered FTP password arrive on the default Form1, and the FTP password status follows an empty or non-empty value.